In the storage-item JSON converter, the File and Folder branches cast `value` with `as` before serializing, even though each branch has already checked the exact runtime type. The casts are redundant noise. The serialization code should be simplified with no change in output or behaviour.

Right now the write path checks `value.GetType() == typeof( File )` or `typeof( Folder )`, then calls `JsonConvert.SerializeObject( value as File, typeof( File ), settings )`, or the Folder equivalent. Because the guard requires the runtime type to match exactly, the `as` can never produce null there, so it does nothing. The explicit type argument already tells Json.NET which contract to use, and `SerializeObject` accepts a plain `object`, so passing `value` directly gives the same result. I'm keeping the exact-type checks, the comment about subclasses throwing, and the `ArgumentException` for unknown types exactly as they are. I'm not switching to `is` or pattern matching, because that would change behaviour by accepting subclasses.

Nothing else needs to change. A test should confirm that a File and a Folder still serialize to the same JSON as before, and that a subclass of either one still throws `ArgumentException`.